Two discount problems need fixing. Recalculating a basket through the regular (non pass-product) discount path fails when the results are mapped back onto ticket items, because those basket items don't carry their source shopping-cart item. Also, when expected customer-pass products are supplied, the pass products the customer already holds are left out of the expected set. Both paths should work and give consistent results.

The result-mapping loop near the end reads map["shoppingcartItem"] with an as-cast to V_TicketItem and then dereferences item2.HangOrderItemInfo without a null check. The comment there says the pass-product overload of CalculateDiscount puts that entry into each basket item's PropertyBag. So any basket built by the other overload gives a null item2 and throws. The simplest consistent fix is to make that overload store the entry too, right where it already stores ProductPackingOptionList and sets TaxFeeRate. I'll then update the comment to say both overloads add it. Adding a null guard in the loop instead would only hide missing HangOrderItemInfo, so I'd rather keep the invariant.

For pass products, ExpectedCustomerPassProducts is built only from expectedCustomerPassProductUids. I'll union in customerPassProductUids, treating a null list as empty, so owned passes are expected as well. Union also drops duplicate uids. The assignment still happens only when expectedCustomerPassProductUids is non-null, and I'm leaving that condition as it is. Tests should cover a basket priced through the non-pass overload mapping back without an exception and with the correct HangOrderItemInfo. They should also check that an owned pass uid appears once in ExpectedCustomerPassProducts, and that a null customerPassProductUids is handled.